The inventory name list that the story tests build slots from has no "Coin" entry. The karaoke machine and the coin takers accept any item whose name contains "Coin", so coin story tests have to make their own coin slot by hand. "Coin" should come from the shared list like every other item.

InventoryItems is the list of every name the game's code adds to, removes from or checks in the inventory. Its doc comment explains why "Cassette 1" to "Cassette 14" are on it. "Coin" is missing, probably because no item name in the code is literally "Coin". The code only does a contains check on it, for the karaoke machine and the coin takers. So StoryTests builds a "Coin" object under "Item Container" at -1000, -1000, gives it a 28 by 28 BoxCollider2D and an InventoryItem, and only then calls Inventory.Add("Coin", false) and PickItem("Coin").

I'll put "Coin" on the list in alphabetical order, between "Business Card" and "Crab Baby". I'll also extend the doc comment with the contains-check reason, the same way the cassettes are justified. Keeping the name in one place beats repeating the hand-built slot in every coin test. Then I'll drop the manual slot from StoryTests. I still need to check that the slots built from the list get a collider and an InventoryItem like the hand-made one did. The coin test should pin down that Inventory.Add("Coin") and PickItem("Coin") work without any setup of their own.